The generated LensFlare property blocks, including the one that reads hingeJoint, check for a valid input by storing `true` in a local and comparing the null-check result against it. This is noisy and hard to read. The success branch should test the null-check directly, with no behaviour change, and the same cleanup should apply across all the sibling LensFlare blocks.

Today `In()` sets a local `inTrue` to true and casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as`. It computes `inIsNotNull`. If that is false, it writes "LensFlare is NULL" to `errorMessage` and fires the "Error" trigger, then returns. The next branch then tests `inIsNotNull == inTrue` before it writes `inObject.hingeJoint` to `hingejointOut` and fires the default trigger. Comparing a bool to a literal true adds nothing. The `inTrue` local exists only to serve that comparison. I drop the local and test `inIsNotNull` directly.

I keep the explicit second `if` and do not fold it into an else or an unconditional tail. That keeps the change minimal and matches the sibling blocks (tag, name, audio, renderer and others), which get the same edit. Behaviour is unchanged: null input, wrong-typed input and destroyed input (through Unity's overloaded `!=`) still take the error exit only. Valid input still fires only the normal exit. A test should pin down both exits and the error message text.